The plant data manager's tag-property picker no longer builds. The picker's project-type value for 3D was renamed so its casing matches the rest of the codebase (as with P3dClasses), but this file still refers to it by the old all-caps spelling. Sibling enums were renamed in the same sweep and have the same problem in other files. Every reference here should use the current name, and behaviour must not change: the 3D project type reads and writes the 3D class list, and every other type uses the P&ID list.

In this file, every decision about which configuration list to use is a ternary or an if/else on the picker's project type. If the type is PickerProjectType.P3D, the code takes P3dClasses from the AssignTagPropertiesConfiguration settings. Otherwise it takes PnIdClasses. The pattern shows up in several places:
- the property-state lookup, which falls back to PickerPropertyState.Cleared when settings or the list are missing
- the format resolution, which walks from the leaf class up through BaseClass and checks session entries before config
- the used-class finder
- the write path, which creates an empty list when none exists and assigns it back to the matching property
- the hierarchy walk over owners
- the static GetListForType helper

The member name P3D no longer resolves, so each of these comparisons fails to compile. The cause is the renaming sweep, not any logic here. The related files show the same kind of renames: TreeDataModelSource now uses P3d, ProjectPartType uses Piping and PnId instead of PID3D and PID, and the data-row types and AddCell parameter names have changed. The picker enum member is probably now P3d to line up with P3dClasses and TreeDataModelSource. I'll check its declaration before editing rather than assume.

One option is to bring back the old name as an obsolete alias with the same underlying value. That would keep this file building untouched, but the codebase would then carry two spellings of the same value, and the point of the sweep is a single convention. So I'll update the references directly. This is a pure identifier substitution, and I'll keep each ternary in the same shape. The behaviour that matters is that any value other than the 3D one falls through to PnIdClasses, and a mechanical rename keeps that intact.

Edge cases:
- The write path names the project type twice: once to pick the existing list, and again to decide which property receives the newly created list when the existing one is null. Both must use the same member. Otherwise a fresh list could be attached to the wrong project type while the first lookup found nothing, and the user's pick would silently land in the P&ID config.
- If PickerProjectType is ever persisted or parsed by name, for example through Enum.Parse or a serializer that writes member names, stored "P3D" values would stop matching. That still needs a look. If it applies, it needs a tolerant parse rather than a second enum member.

Tests should pin down two things. First, the 3D picker type routes to P3dClasses and the P&ID type routes to PnIdClasses, for both reads (state lookup, format resolution, GetListForType) and writes. Second, saving a pick when the relevant list is null creates that list on the correct settings property and leaves the other one untouched. A test on the part-type side is also worth having: the piping project part manager, whose part type is now named Piping, should still read P3dClasses, so that the rename doesn't quietly flip which list the 3D tooling sees.